The background loop that repeatedly contacts the management server makes a new WCF channel factory on every pass and never closes it. Over time this leaks connections and resources, which is worse when calls fail and the loop keeps retrying. Each pass should release its factory, whether the call succeeds or throws.

At present, each iteration of the `while (true)` loop builds a `WSHttpBinding` and a `ChannelFactory<IUniversalConnectorServer>`, creates a client, opens it if needed, and calls `CollectManagementServerInformation`. Then it sleeps for `initIntervalTime` seconds. The factory is a local inside the `try` and is simply dropped afterwards. The open channels and their underlying resources pile up until finalization, and a failing call skips any cleanup at all.

My fix is to declare the factory before the `try`, initialised to null. On success I call `factory.Close()` after the call for a graceful shutdown. A `finally` then calls `Abort()` when the factory exists and is not already `Closed`. That covers exceptions, a failed `Close`, and the `ThreadAbortException` path. I use Abort rather than Close in the finally because a faulted factory throws on Close. I keep the null check because construction itself can throw before assignment. Closing the factory should also close the channels it created, so I don't track the client separately. A test should check that the factory ends up closed or aborted after both a successful call and a throwing one.